When a server is selected in the client's object inspector, its rows come out under raw property names such as Порт_reg, IP_Host and СписокСобытий. They are not grouped in a way an operator can use, and the list-type settings (users, macros, events, disks) cannot be opened for editing. Each server setting should show up under a readable Russian label in a sensible section (general, network, time, security, events, media). Collection settings should open their own editors, and a value typed into a row such as the port should reach the server.

The server class exposes its settings as plain public properties. INN, Sticker, IP_Host and Порт_reg read through получитьНастройку or получитьНастройкуInt, or straight from host. Дата and Время come from Now. Права, Пользователи, СписокМакросов, СписокСобытий and Носители cover access, users, the server's macro and event lists and the disk count. None of them carries any component-model metadata, so a PropertyGrid falls back to the identifier as the label. That gives rows like "Порт_reg", scattered in one flat list, with no way to open the enumerable properties beyond a read-only type name. Nothing in the code is broken. The grid just has nothing to go on.

The fix is descriptive attributes on the properties rather than a hand-built view or a wrapper type descriptor. Other parts of the same server class, such as ПолитикиБезопасности, ЧислоIPКамер, Временные_зоны, SnmpTrapSettings, NTPSettings and the monitor layouts, are getting the same kind of treatment in their own files. Using one mechanism keeps every server row in one grid with consistent grouping. I'll use a fixed set of categories: "Общие" for INN and Sticker, "Сеть" for IP and port, "Время" for date and server time, "Безопасность" for rights and users, "События" for macros and events, and "Носители" for the disk list. A few rows also get a Description so the grid's help pane says something. Those files qualify the label attribute as utils.Convertors.DisplayName. Here I write plain DisplayName, so I still need to check which type that name resolves to in this file. It has to be one the inspector's grid actually honours, or the labels silently won't appear.

The collection-like properties get Editor attributes pointing at the UITypeEditor classes under utils.Editors: the users editor for Пользователи, the macros-and-events editor for СписокМакросов, the events editor for СписокСобытий and the disks editor for Носители. Носители is an int, the disk count from the "disks" setting, yet it is labelled "Список носителей". The editor is what turns that number into a list view. I need to confirm those editor classes exist with exactly those names, since a typo in a typeof reference fails at compile time in this file.

Edge cases. Пользователи returns a copied list under a lock, so an editor that mutates the result must go through the server rather than the returned copy. That is worth checking in ПользователиEditor. IP_Host reads host.Host, and only the getter is visible to me, so I should check whether it is meant to be editable. Порт_reg needs a working setter for the grid to commit a typed value. I'll verify it writes the "port" setting rather than only host.Port.

A test should drive the real client form against a local video server, select the ready server in the inspector, and walk the grid's items. It should assert that rows labelled "Порт", "Пользователи", "Политика безопасности", "Временные зоны", "Список носителей" and "Список событий" are present. That pins both the labels and that categories don't hide anything. Then it should commit text into the port row the way the edit box does, expect SetValue to succeed, and check that the new port lands in the server's settings on the video server, not just in the client's cached object.